The Tien Len tests select cards in two inconsistent ways. One test works out a card's index by hand and clicks a path built on the "CenterCard(Clone)" name. The PlayLowest helper skips input entirely and calls OnPointerClick(null) on the card controller. Neither approach reflects how a person picks a card, and the hand-built index is fragile. Card selection should go through the screen the way a real click does, identified by the card's place in the hand. Separately, the in-game settings popup has no coverage at all. A test should open it, check that all four toggles start on, turn sound off and confirm the preference is saved, then close the popup and confirm it is gone.

Right now the first Tien Len test builds its own click path. It lists every child of "TienLen/Seat1/OnHandCardView", takes the index of the target card's transform, and clicks "CenterCard(Clone)[i]". That index counts all children, whatever their name or active state, so it can disagree with how the terminal resolves a name with a bracketed index. PlayLowest is worse, because it calls OnPointerClick(null) on the CardController directly. That bypasses whatever the click path does, so a broken wiring between a click and selection would go unnoticed. I want both places to go through one helper on Game that clicks a card by its position among its siblings, counting only active children with the same name. That counting rule is probably the one the terminal's indexed lookup uses. The helper takes the card's actual name instead of hardcoding "CenterCard(Clone)", so PlayLowest can pass Root() + "/Seat1/OnHandCardView" and work for whichever Tien Len variant Root() names. The first test keeps its assertion that the card's IsSelect is true after the click, which shows the real click path selects it.

For settings, I add a step after the top-up check. It calls InGameAction with "6" on PlayTienLenController, which presumably opens PopupSetting, then waits half a second. It asserts that _swBgMusic, _swSound, _swVibrate and _swInvited all render as "[on]". Clicking _swSound must leave PlayerPrefs "InGameSound" at 0, where the default of 1 stands for "on". Clicking btnClose and waiting must remove "PopupSetting(Clone)" from the screen. This only works if the example scene registers a PopupSetting prefab with those toggles, a SettingController, and a btnClose wired to close the popup. That registration has to come together with the tests. After that the existing BackAction flow continues unchanged.